When a 2D history buffer (such as an intensity graph's HistoryBuffer2D) already holds rows, copying new multi-dimensional native data into it goes wrong; only a freshly created buffer is filled correctly. New rows should append after the existing ones.

Right now the marshaler reads newNumberOfDimensions and starts newDataWidth at 1. It only enters the block that interprets the dimension sizes when historyBuffer is null. So if a buffer already exists, multi-dimensional data never has its width taken from its dimension sizes. newDataWidth probably stays 1, and the data is treated as flat elements. I'll make the block run when the buffer is null or when newNumberOfDimensions > 1. Then 2D data is always read by its dimension sizes.

That block ends by calling newBuffer. Calling it for an existing buffer would throw away its contents, so I'll use historyBuffer ?? newBuffer(historyBuffer). This keeps the buffer the item already holds. One-dimensional data into an existing buffer still skips the block, as before. The copier test should seed "Intensity" with a HistoryBuffer2D<double>(3) holding the row -1, -2, -3. It should then assert that after the copy the rows are that row followed by 1, 2, 3 and 4, 5, 6.